Several scripts use vague local names like `list`, `c`, `i`, `item` and `new_array` for values that have clear meanings. In `UpdateAttachment`, the parameter `list` says nothing about what it holds. Rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`UpdateAttachment` takes a `List<bool>` called `list` and stores it in `allbool`. For the first five indices it turns each non-null `allAttachmentGO[i]` on or off from that entry. If a `disableGO[i]` exists, it sets that to the opposite. The name `list` tells a reader only the container type, not that each entry is an on/off state for an attachment slot. I'll rename it to `states` and update its three uses. The function's signature changes only in the parameter name, and C# callers pass arguments by position. So callers should be unaffected, unless one uses a named argument `list:`, which still needs a look.

I'm keeping the loop bound of 5 and the comment about requiring at least five entries. This is a naming pass, not a fix. The same cleanup runs across the other scripts (`inUse`, `skin`, `box`, `rend`, `kept`, `weapon`). No test should be needed beyond confirming that the project compiles and that attachments still toggle as before.